Three views (the component detail screen, the pointer-following drag copy, and each component inventory entry) each implement the node-tree drawing interface themselves. Each one repeats the same block: three lazily created pools, three item lists, a mode and a null brain unit. That copy-paste makes the views hard to read and easy to let drift apart. I want these views to share one drawing setup while what they draw, and how, stays unchanged.

Today UINodeComponentDetail, PointerFloatingNodeUnit and NodeComponentUnit all implement IDrawSkillNodeMap. Each declares identical pool fields lazily built on MapTrans, lists of icons, slots and lines, BrainNodeUnit returning null, and a fixed DrawMapMode. They then call the interface's extension methods on this: DrawSkillNodeMap, and in the drag copy also ReleaseAllMapItem, GetMapSkillNodeUnit and CalcNodePosition. The only real differences between them are the mode value and the transform.

I could move the shared members into a base MonoBehaviour. But UINodeComponentDetail already derives from UIMain, so that doesn't work in C#. Instead I'll use composition. A small plain class, SkillNodeMap, implements IDrawSkillNodeMap, takes a mode and a transform, and builds its pools in the constructor. Each view keeps a lazily created private instance built from MapTrans with its own mode (OtherMap, Drag, ComponentInventory) and sends the old this-calls to it. The lazy property matters because MapTrans is a serialized field. Creating the map on first use, as the old pools were, avoids touching it before Unity has set it. Since the views no longer implement the interface, their System.Collections.Generic usings go away.

One thing to check: whether any other code casts these views to IDrawSkillNodeMap or reads their SkillNodeIcons lists. Those members move to the helper, which each view keeps private. A test should pin down that drawing a node in each view still puts the same icons, slots and lines under MapTrans. It should also check that the drag copy's Hide still releases everything back to the pools.